The cross-section writer that emits rise, span, diameter and trapezoid dimensions wraps almost every field read in an explicit cast to IField before calling GetValue, even when the variable is already an IField or a unitized field that offers GetValue. These casts add noise to a long switch over section shapes, hide which interface is actually being used, and make the unit-setting pattern harder to follow. The same redundant casting appears in other calculation and validation code. The wanted outcome is cleaner reads with identical written values for every section shape.

Each section-shape branch in this switch follows the same pattern: write the invert, set WorkingUnitIndex to Feet (or FootPerFoot for slopes) on the collection field, then read the value for rowIndex and write it with the " {0, 7:G}" format. The read is always written as (double)((IField)someField).GetValue(rowIndex). For riseCollectionField and spanCollectionField, which are used directly as unitized fields when the working unit is assigned, the cast only changes the static type through which GetValue is reached. For diameterCollectionField and the three trapezoid fields, which are declared as IField, the cast does nothing at all.

The need is readability, not behaviour. The casts suggest that GetValue is only reachable through IField, which hides the real relationship, probably that IUnitizedField derives from IField. In a switch with a dozen near-identical branches, the extra parentheses make it harder to see that every branch reads the field right after setting its working unit, and to spot a branch where that order might be wrong. The same cleanup is due elsewhere. In the link-activity loops, m_FieldCache entries are cast to IField. In the tractive-stress getter, both the scenario manager and the unitized field are cast. In the inlet validation, managers are cast to IModelingElementManager. In several places DomainDataSet is cast to DomainDataSetBase only to reach FieldManager. These all go together.

One alternative is to keep the casts and add a comment, or to move the set-unit-then-read sequence into a helper. A helper would be a larger change that touches the branch structure, and the task is only to strip noise without reshaping logic. Plain removal keeps each branch recognisable and easy to check against the old one.

The main risk is method resolution. Dropping the cast is only equivalent if calling GetValue through the variable's declared type binds to the same member as calling it through IField. If IUnitizedField declared its own GetValue with new, or if the concrete type had a different overload, the result could change without the compiler saying anything. I still need to check that IUnitizedField simply inherits GetValue from IField, and likewise for the managers in the other files, for example that the scenario manager exposes Element and that DomainDataSet exposes FieldManager without the base-class cast. The explicit (double) and (bool) unboxing casts on the results stay, because GetValue still returns an object. Nor does the order change anywhere: WorkingUnitIndex is still assigned before each read, which matters because the value comes back in that unit and the field object is shared.

Nothing else in the branches has to change. The rise-only shapes still write rise twice. The three-sided section is still written as a trapezoid. The power exponent still comes from GetDoubleValue, and the trapezoid's left and right slopes are still read in FootPerFoot. The other files listed get the equivalent cast removal, and everything must compile cleanly in one pass.

A test should pin down that the generated text is byte-for-byte unchanged. A model with one conduit of each section shape handled here, including circular diameter, the power-exponent section and the trapezoid with nonzero slopes, should produce the same cross-section lines as before. It is also worth asserting that span and rise come out in feet when the stored unit is something else, so that a later reordering of the unit assignment would be caught.